The Facebook window registers handlers on the SPFacebook singleton but never releases them. After the window is destroyed, for example on a scene change, the singleton still calls into the dead window. The window should stop receiving Facebook events once it is gone.

FacebookWindow subscribes to "facebook_inited", "authentication_succeeded", "authentication_failed", "post_failed" and "post_succeeded" on SA_Singleton<SPFacebook>.instance, probably in Start or Awake. The singleton outlives the window, so those delegates keep pointing at a destroyed MonoBehaviour. A later login or post event then runs OnInit, OnAuth, OnAuthFailed or OnPost against a dead object. Reopening the window would also probably stack duplicate handlers. I'll add OnDestroy and call removeEventListener for each of the five events with the same method it was registered with. Both post events go to OnPost, so both removals must name OnPost. I'm pairing this with OnDestroy rather than OnDisable because the subscriptions probably happen once and not on every enable; I should confirm where they are added.

In FacebookWindowButton, I'm also re-enabling the post button's collider2D after it forwards the tap. Before login the window stays open, so the button has to take taps again. A test should destroy the window, fire each event, and check that no handler runs. It should also check that reopening the window leads to exactly one call per event.